When a connect string resolves to a (DESCRIPTION=...) entry, whether alone or inside a description list, the resolver cannot turn it into connect attempts. Each address tried should carry the full description text and connect data, and should honour SOURCE_ROUTE, FAILOVER and LOAD_BALANCE. Without this, any real tnsnames-style descriptor fails to connect.

The navigator class for a description node already has helpers such as an empty `addToString`. It has no `navigate` of its own, so the walk from an alias or description list stops at the description and produces no connect options. I am adding `navigate(ConnStrategy, StringBuffer)`. It first records the buffer length and appends "(DESCRIPTION=". It then picks one of three routes. A lone plain address list probably goes through the existing `backwardCompatibilityCase` and `setConnectionOption` path, one option per address. With `sourceRoute`, only the first child is navigated and the later hops are written in as text with `addToString`. Otherwise `NavDescriptionList.setActiveChildren` applies `failover` and `loadBalance`, and each active child is navigated. It then calls `closeNVPair` to append the connect data, and ends by resetting the buffer to the saved length.

Resetting the buffer to the saved length matters. Without it, a second description in the same list would inherit the first description's text. Tests should check this: two descriptions in one list give independent option texts. A source-routed description should give options only for its first hop. With load balancing off, the order should be fixed. Each option should end with the description's connect data.